When the till is in training mode and the cashier checks out a new ticket, the payment sheet never opens. The sale has to be payable on the sheet, with change shown, without reaching the cloud or the terminal. That way staff can practise full checkouts.

In PosCheckout, checkout of an unsent ticket first calls SubmitTicketAsync. It then looks up the order with OpenBills for the location, matching on the returned OrderId, and bails out if that finds nothing. A training ticket is probably not stored in the cloud, so OpenBills has no bill for it. The lookup returns null and checkout quietly does nothing. I keep the lookup. When it misses and PosTrainingMode.Current.Active is true, I build an OrderSummary myself: the returned id, the location, status "training", and TotalAmount from taking.Total. Outside training, a miss still returns early as before.

CheckoutHost then has to treat status "training" as its own case. It reports Done with the sum, the cash change and ResultTraining, and skips the terminal, the fiscal device and the cloud write. A headless test should run a training cash sale and check the change, the training tally, and that no order file is stored. After training is switched off, a parked ticket should be stored again.